The generated controller sources in the management console carry long lists of using directives for namespaces that the code never references. Among them are grid, menu, translation, operations, request-context and two-actions-flow namespaces, and one directive points into the React filters of the reference-data MVC assembly. This clutter hides which libraries a controller really depends on, adds analyzer noise, and couples files to assemblies they do not need. The wanted result is that each of these generated controllers, starting with the OperationsSupport one, imports only the namespaces it actually uses, while compiling and behaving exactly as before.

OperationsSupportControllerGenerated is an abstract partial class that derives from ManagementConsoleControllerBase, specialized on OperationsSupportModel. Its header imports a large block of Fenlalio.CommonLibrary namespaces plus Fenlalio.ReferenceData.Mvc.React.Filters. Many of these look like a template's default set rather than something the class body needs: layout elements, buttons, controls, grid pagination and sorting, menus, placeholders, the translation message and content contracts, operations results, request context, the TwoActionsFlow namespace, and various MvcBase and MvcLib extension and model namespaces.

Unused imports change nothing at runtime, but they obscure the real dependency surface. The React filters import in particular suggests a coupling to reference-data React code that the class probably does not have. My plan is to keep only the namespaces whose types the class actually resolves. Those are probably Expressions, Helpers, TreeModel, ViewElements and ViewElements.Elements, Exceptions, MvcLib.Models, MvcBase.Controllers, MvcBase.ViewElements, MvcLib.Controllers and MvcBase, together with the System namespaces at the top. I am not adding fully qualified names or aliases in place of the imports, because nothing in the body should need them.

The main risk is that C# extension methods and attribute types resolve through using directives. Dropping MvcLib.Extensions or MvcBase.Extensions could silently remove an extension method the body calls, and the build would then fail. The same applies to other partial parts of this class: each file has its own usings, so the other parts are unaffected, but I still need to check what this file's body references. Another hazard is a type name that exists in two namespaces. If an ambiguity was previously hidden by one import and then unmasked, or the reverse, a member could bind to a different type. A clean compile catches both problems. I also have to watch for case-variant namespaces such as MVCLib next to MvcLib.

The same cleanup applies to the sibling generated controllers in Jobs, Administration and AdvancedAdmin, which carry similar dead imports: serialization, attributes, conditions, logging, language constants, and reference-data view elements. Since these files are generated, the generator template should probably be updated as well, or the directives will come back on the next regeneration. That still needs a look. Dropping the React filters import may also allow removing a project reference, but only if no other file uses that assembly, which I should confirm.

There is no behavioral change to test directly. The real check is that the solution builds with no new errors and no new warnings. Existing controller tests, and any routing or action-selection tests for OperationsSupport, should still pass unchanged. A useful guard is running the IDE's unused-using analyzer as a build-time rule over these generated files, so the set of imports stays minimal going forward.